The private thread field in WinformThread is misspelled as `_dialogThead`. The typo makes the code harder to search and read, and it invites copying the wrong name into new code. Every use should be spelled `_dialogThread`, and the class should behave exactly as it does now.

WinformThread keeps the STA worker that runs WinForms dialogs and clipboard work in a private Thread field named `_dialogThead`. The constructor creates it, marks it as a background thread, sets the apartment to STA, sets `_isPlayingOpenThread` to true first and then starts it. `Kill()` clears the flag. On non-mobile platforms it aborts the thread if it is alive and sets the field to null. The only problem is the missing "r" in the field name. Nothing about the behaviour is wrong.

I am renaming the field everywhere in the class and leaving the logic alone. The ordering comment about setting the flag before `Start` and the STA comment both keep holding. Because the field is private, nothing outside the class should reference it. Still, I want to search the project for the old name in case something reads it by reflection or string, and probably nothing does. No new test is needed beyond a successful build. Existing behaviour, including `Kill` nulling the field, should be unchanged.